When an untitled window with unsaved changes is closed and I answer Yes to the save prompt, cancelling the Save As dialog still closes the window and discards my changes. Cancelling Save As should keep the window open, just as Cancel in the prompt does.

In LBForm's closing handler, the Yes branch for a document with no filename calls saveFileDialog.ShowDialog() and ignores the result. A Cancel there falls through as if the user had agreed to close, so the window goes away and the edits are lost. The fix is to check for DialogResult.Cancel and then do what the prompt's Cancel path probably already does: set e.Cancel, set sExitCanceled so an Exit in progress stops instead of closing the remaining windows, and return. I prefer this to reopening the prompt in a loop, because it matches the behaviour users already know from the prompt. The branch for a document that has a filename is not touched.

The test in StartTests opens an untitled window, marks it modified, and chooses closeItem. It answers Yes to the prompt and clicks the CancelButton of the DialogForm that appears. It then asserts that the window is still in ProgramDriver.Windows(). Finally it clears IsModified and closes the window so later tests start clean.